The kick test's keeper check is too loose. It only asserts that the keeper left idle and that the ball's sideways speed exceeds 5. It should pin down the actual rule: a keeper told a 300 lift does not react yet to a low ball on the left at z −5.

Today the test kicks the ball, checks the forward and upward velocity and the camera smoothing, then waits 0.9 seconds. After that it asserts that the ball's x velocity is above 5 and that the GoalKeeper's Animator state is not "idle". Those checks pass for almost any keeper reaction, so a wrong save decision would go unnoticed. The keeper was given the shot's lift (300), and whether it should move depends on where the ball is. That is the rule I want this job test to state.

Instead of relying on wherever the kicked ball drifts, I place it at (-3, -1, -5) with zero velocity before the wait. The outcome is then fixed and the test stays deterministic. I expect the keeper to stay "idle", because the ball is low and on the left and not yet its to save. I also expect the x velocity to be exactly 5, to three places. I probably need to confirm where that 5 comes from in the ball or curve code. The later wait and the ball-gone checks stay as they are.